Several Designer menus are wrong or incomplete. The View toggles for Data, Needles, Index and Overlap cannot be switched off again once on. Run Stitches starts a run that never steps, so nothing plays. Some items are duplicates or sit in the wrong place, such as Picture To Stitches repeating Build Stitches, and Merge/Split Block living under Stitch instead of the pattern menu. Things WorkArea already supports cannot be reached at all: a list of designed letters, stitch gauge and length, motif sewing and colours, hoop colour, centred image import and EXP export.

Today the View menu wires Data, Needles, Index and Overlap to Work.SetDataVisible, SetNeedleVisible, SetIndexVisible and SetOverlapVisible. Clicking a checked item does not turn it off. Those setters probably do not honour a false value in the way the toggle expects. The simplest fix is to bind Data, Index and Overlap straight to the bShowData, bShowIndex and bShowOverlap properties. Needles only has SwitchStitchNeedle, which flips the state, so its toggle calls that and ignores v. A test should click each of the four twice and check that Checked goes back to where it began.

Run Stitches calls Work.RunStitches() and leaves it there. WorkArea flips into an automatic run and leaves the stepping to its host, so nothing advances. I want a WinForms Timer in MainForm, with a 10 ms interval, that calls a stored step function on each tick. It stops once bRunAuto drops or the step returns false. The same helper serves the motif designer's Run Sew, with RunSew and RunNextSew. A second call to the toggle ends the run, and I stop the timer before toggling so one click cleanly starts or stops. The tick also refreshes the information label, so I pull that format into one method shared with InformationChangedEvent. The timer must be disposed with the form. I could have used a background loop, but the timer keeps everything on the UI thread where WorkArea expects to be. The test adds thirty stitches, runs, pumps messages until bRunAuto clears, and checks that StitchIdx equals StitchNum. Clicking again must leave bRunStitch false.

For the font designer, Letter... should become a submenu. Each time it opens, it rebuilds from Work.GetFontLetters, checks the letter currently shown, and ends with New Letter.... That needs GetFontLetters to actually gather the designed fonts, sorted by LetterID, with code equal to LetterID plus 32, and it needs ShowLetter split out of SelectFontLetter. The existing test that clicks Font, Letter... has to follow the new path. When Open reads an FOD, new letters should begin from the file's first font name, but only if ReadFOD succeeds and the name is not empty. Stitch Gauge and Stitch Length ask with the current value, accept only a positive float, and redraw the stitches if they are being viewed.

Some items need moving or dropping. Picture To Stitches goes, since it only repeats Build Stitches. Merge Blocks and Split Block belong with the pattern editing tools. Add Point and Delete Point leave the Edit menu. Stitch gains Run Next Block and Run Previous Block.

The motif menu gains Sew First, Next, Previous and Last, and a Colours submenu with ten named entries. The first four map to pen, lead, fabric and grid, and the rest map to the six overlap colours from GetMotifColors. A pick writes all of them back through SetMotifColors. Size shows the width and height in mm, or a message when there is no motif path.

View gains Hoop Colour, which starts from FabricColor. File gains Import Image At Centre, which opens frmImageEditor with transparence 100, brightness and contrast 50 and leaves the file prompt to WorkArea. It also gains Export EXP through a SaveFileDialog that starts in CurrFilePath. One shared colour-picker helper keeps the ColorDialog handling in one place. A round-trip test should export an EXP and read it back with its stitches.